The line-entry dialog shows a "Maliyet" (cost) label and box next to the unit price. This dialog is for entering a sale or purchase line, so the field does not belong there. On the Vergiler tab, the ÖTV and ÖİV panels are not stacked in the intended order. The cost field should be hidden, and the ÖTV panel should sit above the ÖİV panel.

Right now the layout code places label17 and txtMaliyet beside txtBirimFiyati on the second row, and both stay visible. I want to keep them in the form rather than delete them, because other code probably still reads or writes txtMaliyet and I need to check that before removing anything. So after placing them I only set both to Visible = false, and the KDV row below stays where it is.

On tpVergiler, pnlOiv is currently added before pnlOtv. In WinForms the control added first ends up on top of the z-order. Adding pnlOtv first and pnlOiv second puts ÖTV in front. It also changes the order of the two panels in the Controls collection, which may affect tab order if their TabIndex values tie. I still need to check whether the panels overlap at the same location and are switched by visibility, since that is where the order matters most. groupBox1 is added afterwards, as before.

A test should open the dialog and assert that the cost box is not visible. It should also assert the child index of the two panels on tpVergiler, so that pnlOtv sits in front of pnlOiv.